On Mono, the saved-items grid misbehaves. Adding the first item to an empty saved list makes the DataGrid fail. After deleting rows, the grid can be left pointing at a row that is gone. Saving and deleting saved items should work cleanly on Mono, as they already do on .NET.

Right now, when a new saved row is built, it goes into the DATASET_SAVED table of m_theSaved.m_dsSaved while m_dataGridSaved is still bound to that table. Only after the add is the grid bound again. Mono's DataGrid chokes when the first row arrives in a bound, empty table. The delete path marks the selected rows deleted and then goes straight to SetSavedScreenStates. That leaves the grid's current position on a deleted row.

I'll unbind the grid with SetDataBinding(null, "") just before Rows.Add, so the existing rebind after it restores the view. After the delete loop I'll bind again, before SetSavedScreenStates, so the grid resets its current row. This matches the same pattern in the other grids. A test should cover adding to an empty saved list, adding a second item, and deleting the current row, including deleting every row.